The player core cannot be reused after `Release()`. Setting listeners again fails, and a prepared callback registered by the caller is overwritten by auto-start, so it never fires. Work queued for the main thread from the core's threads can also be lost or crash, because the queue is not thread safe. Separately, a 3D-to-2D choice made while the player is released should still apply to the next video opened. I want release-and-reopen to work cleanly, the caller's prepared callback to fire every time, and main-thread work from any thread to be kept. Tests should guard all of this.

Right now `VRPlayerCore.Release` clears the DRM fields and unregisters the listeners, but it does not rebuild them. Any later `SetOn...Listener` call therefore dereferences null; only a new instance gets listeners again. `RegisterListeners` also calls `SetPreparedListener(PrepareCallback)`, which replaces whatever prepared callback the user set before init. `Release` also has a gap: `Stop` may null `hwCloudPlayer` on failure, and then `destroy` is skipped. The error path after `prepareForUrl` likewise drops the reference without destroying the native player. My plan is to keep a local copy of the player so `destroy` still runs, and to rebuild the listeners at the end of `Release`. The auto-start callback goes onto the existing listener object, and it chains to the user's callback instead of replacing it.

`GalvorioVRPlayer.ExecuteOnMainThread` is a plain `Queue<Action>`. The code's own comment admits that enqueue and dequeue race. Adding locking around every caller is one option, but the field is public and static, so callers enqueue directly. Switching it to `ConcurrentQueue` and using `TryDequeue` in `Update` keeps the one-action-per-frame behaviour without asking callers to change. The prepared handler binds textures, so it should be enqueued to the main thread the way the buffering handler already is, rather than run on the core's thread.

For tests, the core test runs two rounds on one `VRPlayerCore`. In each round it sets the error and prepared listeners, sets a surface and data source, calls `ReadyToPlay`, waits until the prepared count equals the round and the core is playing, then releases. It asserts that no errors occurred. The queue test starts two threads that each enqueue 200000 actions while frames run. It asserts that no exception escaped and that the actions run plus those still queued total 400000. That catches lost items as well as crashes.

For the 3D-to-2D case, I turn it off, release, turn it on while released, then open a 3D_UD_180 file. The test checks that the Screen_Down texture offset y is 0, which pins that the setting survives release and applies on the next open. Whatever makes this pass probably lives in the player's open path, and that still needs a look.